Deleting a tank-transfer register entry currently wipes out stock ledger rows belonging to an unrelated stock transfer document that happens to share the same reference number. The deleted rows can even be for a different product moved out of the warehouse. Only the tank transfer's own fuel movement should be voided, so that warehouse stock history for other documents stays intact.

In PumpRoutineService, deleting a register entry of kind "TankTransfer" checks whether any stock ledger rows exist with the entry's id as ReferenceId and a reference type of StockTransferOut or StockTransferIn. If so, it bulk-deletes them with ExecuteDeleteAsync. The problem is that stock transfer documents use those same two reference types. Nothing ties the match to the tank transfer, so a stock transfer whose number equals the register entry id loses its rows too. I can't add a distinguishing reference type without touching every writer and the existing data. So I'll narrow both the existence check and the delete to the tank's product. I look up the ProductId of the entry's TankId before filtering, and I keep it nullable so a missing tank simply matches nothing.

This is only partial disambiguation. A stock transfer of the same fuel with the same number would still collide. A separate reference type is probably the cleaner long-term fix, and that still needs a look. The test pins the case I can fix now. It makes a petrol tank-to-tank transfer, records a diesel StockTransferOut under the same id inside a transaction, deletes the register entry, and asserts the diesel ledger row is still there.